Two things in the FIDO client's policy handling are wrong. First, a disallowed match-criteria row that sets only authenticationAlgorithms, attestationTypes or tcDisplay is ignored, so an authenticator the policy forbids can still be offered. Such rows should take effect like any other populated row. Second, the trusted-apps facet list is rejected whenever the server adds a parameter such as a charset to the content type. That response should be accepted.

In the disallowed loop, a row only counts if at least one of its fields is populated. The condition checks attachmentHint twice and never checks tcDisplay, authenticationAlgorithms or attestationTypes. The comment says this outright. So a row such as one with only authenticationAlgorithms set is skipped, and nothing gets removed. The fix is to replace the duplicate attachmentHint check with tcDisplay, add null checks for the two lists, and drop the comment sentence about them. I am leaving the per-field matching inside the block as it is. It probably handles these fields already, but I still need to check that. The test to pin this down: registering with a disallowed row that sets only authenticationAlgorithms to 1 should give NO_SUITABLE_AUTHENTICATOR.

For the trusted-apps fetch, the code compares ContentType.ToString() against "application/fido.trusted-apps+json". That string includes any parameters, so a valid response like "...+json; charset=utf-8" fails the check. It also throws if the header is missing. Comparing ContentType?.MediaType fixes both: the parameters are ignored, and a missing header becomes a non-match rather than a NullReferenceException.